The Scala-to-Snow function collector file carries using directives it no longer needs, and it is missing ones for the SparkCommon SmaContext and Utils namespaces that it now relies on. Clean up its imports so the file compiles against the current assessment context code. It should also read clearly, in step with the sibling replacer files.

This collector file imports Zenletia.Common.Tools.Extensions, Snowflake.SnowConvert.Scala.AST.Extensions and Snowflake.SnowConvert.PythonSnow.ScalaToSnow.Extensions. As far as I can tell nothing in it uses them anymore, and they are probably left over from earlier refactors. It also needs types from Snowflake.SnowConvert.SparkCommon.Assessment.SmaContext and Snowflake.SnowConvert.SparkCommon.Utils, and it does not import either namespace yet. Related files are getting the same treatment: their dead visitor, runtime and extension usings go, and they use SmaContext.

I am keeping this to plain using directives. In several of the Python-side replacers I also add an alias, SmaContext = Snowflake.SnowConvert.SparkCommon.Assessment.SmaContext. I'll only copy that alias here if a bare SmaContext reference turns out to be ambiguous in this file. I should double-check that none of the removed extension namespaces supply an extension method the file still calls, because dropping one would break the build at the call site. No behaviour changes. The test is that the project compiles and the existing collector tests still pass.